The accounting app's entry-screen reference lists (summary, department, sub-account, auto-entry, account) still get profiles and the current system user from the old application context singleton. That context is being retired in favour of PcaAppContext, and the data-access `Select` calls now expect the user id so they only return records the user may use. Every reference list should switch to the new context and keep its recent-items profile and visible-item filtering. The summary list, which mixes summaries and sub-accounts in one cache, must still load correctly when the shared caching path asks it to fill its cache.

Today the summary reference source reaches `TormetoAppContext.Instance` in five places. It opens the "A010" profile per company to load and save the recent-id list. It passes `Account.SystemUserId` to `DAHojo.SelectCanUseUnionIdList` during search, both for the glob search and for the recent-id search, and to `SelectDistinctUnion` when `GetEntity` builds its cache. All of these move to `PcaAppContext.Instance` with the same arguments and the same per-company profile unit. The sibling sources for Bu, Hojo, Auto and Kmk need the same switch, and they keep their per-DB profile.

The less obvious part is cache filling. The sibling sources implement `SetEntitiesCacheCore` by calling their DA class's `Select`. That call now takes the system user id, and the Bu source builds its query with a leading "AND", matching the user-filtered select. The summary source has no single table to select from. Its ids carry a prefix that tells `GetEntity` whether to read a summary row or a sub-account union row, and `GetEntity` already splits the ids and fills `newCache` itself. For sub-accounts it keys entries by `HojoToDisplayRemId` and wraps them in an `A010RefRem` with `Hojo` set. Probably the shared base now requires, or by default performs, a `SetEntitiesCacheCore` step. If the summary source let that run generically, it would issue a query that does not fit its mixed id space.

So for this source I will override `SetEntitiesCacheCore` as a deliberate no-op, with a comment explaining that summaries and sub-accounts are read by prefix in `GetEntity`. I could move the prefix-splitting logic into the override, but it is interleaved with building `newCache` inside `GetEntity`, and relocating it would change the load flow for no gain. I still need to check whether anything in the base class calls `SetEntitiesCacheCore` outside `GetEntity` and expects the cache to be populated afterwards, because the no-op would leave it untouched there.

Other things to check: the recent-id query still restricts on `HojoUnionId IN (...)` built from `contaminedId`, and the distinct-union query keeps its "AND HojoUnionId in (...)" form. Neither depends on the context rename. Tests should pin down several behaviours. The summary list must show both summaries and sub-accounts for a mixed set of prefixed ids. Recent items must persist per company across a save and load. Sub-accounts the system user cannot use must be excluded. For the other sources, a cache fill through the user-aware `Select` should return only permitted rows, and the Bu query with its new "AND" prefix should still parse.